Two problems with the site reports. Building the URL list by crawling pages breaks once a page has been fetched, apparently because the response is read after it has been closed, so no links get collected. Separately, the crawl errors report glues the Category column onto the Response Code when a category is present, which leaves the code value messy. The crawler should work reliably, and the response code should appear on its own.

In the link crawler, the page is fetched inside a using block around the HttpWebResponse in rs, and only the body is read there. The loop that follows then resolves each href against rs.ResponseUri and compares hosts with rs.ResponseUri.Host. By that point the response has been disposed, so reading ResponseUri probably throws or is at least unreliable. My fix is to read ResponseUri into a local Uri, page, inside the using block next to the content read, and to use page for both the relative link resolution and the host check. I could instead move the whole regex loop inside the using block, but that keeps the connection open for no reason. Capturing one value is the smaller change. Because the captured value is the final response URI, relative links on a redirected page still resolve against the address that was actually served.

In the crawl errors export the columns are URL, Response Code, News Error, Detected and Category. The current code passes c[1] plus a space plus c[4] as the response code whenever c[4] is non-empty. I will pass c[1] alone and leave c[0] and c[3] as they are. After that, column 4 is no longer read at all.

Tests should check three things. The crawler returns same-host links and drops links to other hosts and other schemes. Relative hrefs resolve against the final URL after a redirect. A crawl errors row with a non-empty category produces a response code equal to column 1 and nothing more.